Whether live capture of saved extra data stays on around ZDOExtraData.PrepareSave depends on a hard-coded copy of our own Harmony id. If that copy drifts from the id the rules code uses, our own patch looks foreign and capture turns off. The decision should follow SavedExtraDataRules alone.

Right now the capture decision takes the Harmony owners of ZDOExtraData.PrepareSave, drops the literal "miteren.cyribex.core.savedextradata" with a Where, and passes the rest to SavedExtraDataRules.HasForeignOwner. The result feeds CaptureLive together with the on flag and _installed, after CanReduce. So our own id is filtered twice: once here, and probably once inside HasForeignOwner. The copy here is a string that nothing ties to the real Harmony instance id. If the two differ, one of the filters stops matching, and the outcome depends on the call site instead of the rule.

I will pass owners straight to HasForeignOwner and let the rules class be the only place that knows our id. Before I do, I still need to confirm that HasForeignOwner really skips our own id and treats a null owners list as "no foreign owner". Otherwise we would suppress our own capture. The tests should pin down three cases: only our id gives false, a null or empty list gives false, and any other owner gives true. Those tests belong on HasForeignOwner itself, since this call site no longer adds filtering of its own.